Several required numeric fields in the eSocial event XML classes, such as vrRubr, vlrRemunOE, vrPgTit, vlrPgDep and qtdDiasInterm in the remuneration event, are plain Decimal. An unfilled field cannot be told apart from a real zero, so a missing amount quietly turns into 0 in the generated XML. The fields should be able to hold "no value" while still carrying legitimate zeros.

Today these properties are non-nullable Decimal. A new instance always holds 0, so leaving a field unset looks the same to the serializer and to any validation as an amount that really is zero. The optional fields in the same classes, such as fatorRubr and vrUnit, use the XmlIgnore Specified flag to control whether they are written. These fields are mandatory, though, so another flag does not fit. What is needed is a way for the value itself to mean "not filled". Making them Decimal? does that. Nothing means absent, and 0 stays a real value. I apply the same type to the matching fields in the other event classes (evtTSVTermino, evtRmnRPPS, evtDeslig, evtPgtos, evtBenPrRP, evtContrSindPatr, evtCdBenPrRP, evtTabEstab aliqRat) so the behaviour is consistent.

The main edge case is serialization of Nothing. XmlSerializer probably emits an element marked as nil for a null Nullable, not omitting it. I need to check how the XML generation path handles that, and whether schema validation then reports the missing required value clearly. Callers that pass these properties into Decimal parameters or do arithmetic with them under Option Strict will need GetValueOrDefault or an explicit check, so I still need to review the code that fills them. Tests should serialize each affected class with a positive value, with an explicit zero that must still appear as 0, and with Nothing, and check the output for each case.